When a skill's damage, projectile or spawn entries are not listed in order of delay, playback misbehaves. An entry with a later delay listed before one with an earlier delay can be skipped entirely. For damage it is worse: an earlier-firing entry further down the list can hit again on later frames. Designers should not have to sort these lists by delay. Every damage, projectile and spawn entry should trigger exactly once per skill play, as soon as its delay has passed, whatever its position in the list.

In the per-frame update, each of the three loops starts from a running counter: `_projectileNum` for projectiles, `_hitNum` for damage and `_spawnNum` for spawns. Projectiles and spawns already have per-entry flags, `_projectileFires` and `_spawnUnits`, which stop a repeat. But because the loops begin at the counter, any entry below that index is never looked at again. The counters probably advance each time something fires. So if index 1 fires before index 0, the counter moves past 0 and entry 0 never fires. Damage has no flag at all. Per its own comment, `_hitNum` advances for every hit, so an out-of-order hit moves the start index. The entry that already hit can then match again on later frames, while the skipped one is lost.

My fix is to make all three loops scan from index 0 and let the per-entry flags decide. Damage gets a `bool[] _hitDamages` of its own, allocated next to the other flag arrays, so it is fresh each time the skill plays. The flag is set just before `SkillHit` is called. I could instead sort the data by delay at load time. That would change the order in which hits are numbered and would push the problem onto the data, so flags are simpler and match how projectiles and spawns already work. The scan costs little, since these lists are short.

When `skillDamage` is null, the array gets length 0, which matches the existing null check around the loop. I am leaving the counters alone, because other code may still read them, for example `_hitNum` as a hit index. That needs a look. A test should use entries whose delays run opposite to their list order. It should check that each damage, projectile and spawn entry fires exactly once, and that playing the skill again fires them all again.